When an elephant hits an obstruction, either by trigger or by raycast hit, its new target is set to a bare direction vector. That puts the target near the world origin, so the elephant wanders off oddly instead of backing away. It should steer to a point away from the obstacle.

Both obstruction handlers pick rando from Random.Range(1,3), so rando is 1 or 2. In the trigger path one branch sets targetPosition to col.transform.position minus transform.position and the other to the reverse, and the raycast path does the same with objectHit. Each result is a difference of positions, not a world point. The existing comment already says so: the target ends up near the origin plus that offset and only roughly points toward or away from the obstacle. The fix is to add the away-vector to the elephant's own position, which gives a point on the far side from the obstacle at the same distance as the obstacle is now.

The "toward" branch makes no sense if we want avoidance, so both branches become the same flee target. I am keeping the random split rather than removing it, to keep the change small, and I am dropping the misleading comment. The turnSpeed quadrupling and the obstructionFunc invoke stay as they are. If the obstacle's position equals the elephant's, the target is the elephant's own spot. A test should check that the target lies on the far side of the elephant from the obstacle.